Downloading a page into txtWeb works the first time, but after a couple of downloads from the same server a later download hangs. Each download from one server should complete and show its page, so that repeated downloads keep working.

The download routine wraps client.OpenRead(uri) in a StreamReader, decoding with the encoding named in cbCoding, and returns ReadToEnd. The reader is never closed, so the underlying response stream stays open after the text is returned. With a per-server connection limit, probably two, the responses that are never released keep holding connections, and the third request to the same host waits for one. Putting the reader in a Using block closes it, and with it the response stream, whether ReadToEnd returns or throws. The Return can stay inside the block because Using still disposes on exit.

The WebException handling and the GetEncoding behaviour for an unknown name stay as they are. A test should download three pages from one server in a row, checking that txtWeb holds each page's text and that "下载完毕" appears three times. That third request is what hangs when responses are left open.